A bar built through this constructor always ends up named with the localized "strBar" text, and any name given in its properties is discarded. The other bar constructors keep a non-empty name. This one should behave the same way, so user-supplied bar names survive creation.

At the moment this constructor sets the local axis from globalMatrix and then unconditionally assigns ResourceHelper.GetString("strBar") to BarProperties.Name. The existing comment admits this differs from the other constructors, which only fall back to "strBar" when the name from the properties is empty. So a caller who passes a named BarProperties loses that name here and gets the generic label.

The fix is to make the overwrite conditional: assign "strBar" only when properties.Name.Length is less than one, matching the fallback the comment attributes to the other constructors. I check properties.Name, the constructor argument, as that phrasing implies. I still need to confirm that BarProperties is built from properties before this point, so a kept name actually carries through. A null Name would throw on .Length, and I should check whether callers can pass one. A test should build a bar with a non-empty name and expect it unchanged, and build one with an empty name and expect the localized "strBar" string.